The game still targets the old XNA 3.x graphics API and no longer builds against XNA 4.0. SpriteBatch calls use blend-mode overloads that have been removed. The Color constructor no longer accepts byte alpha the way the fade code passes it. Some files import namespaces that are gone or unused. The game should compile and run on XNA 4.0, and the loop banner, game-over screen, title fades and HUD should look and fade the same as they do now.

This screen's Render opens its SpriteBatch with batch.Begin(SpriteBlendMode.AlphaBlend). XNA 4.0 removes SpriteBlendMode, so the call has to change to take a sort mode and a BlendState. The banner textures are probably not premultiplied, and the colors here carry plain straight alpha. So I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied, not BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied input, and with it the fading text would stay bright instead of becoming transparent. The one Additive call in the ship renderer maps to BlendState.Additive.

The fades build colors as new Color(255, 255, 255, alpha), where alpha is a byte. In 4.0 this resolves badly, so I cast alpha to int to pick the 0–255 integer overload. The computed values stay within byte range: (120 - timer) * 255 / 30 in the loop banner, and the matching game-over expressions. The GamerServices using is unused here and I drop it. The same changes go to the font renderer, the title screen, the figure drawer and the sprite batches. The figure drawer's Texture2D constructor and its SetData call also need the new 4.0 signatures. When checking the result, a fade at a partial alpha such as mid-fade should actually be translucent, and Loop and GAME OVER should fade in and out over the same frame ranges as before.